When I reopen a saved auto-report configuration to edit it, the config form ticks every controller, user, organization, tank or car. It ignores what the configuration actually saved. If I press Save without re-unticking everything by hand, the configuration silently widens to "all". Editing a saved configuration should open with exactly its own selections ticked. Saving it unchanged should keep it as it was. A brand-new configuration should still start with everything ticked.

Today the Fill helper always adds every item with checked set to true. LoadPanel builds each panel (PanelUser, PanelOrgs, PanelPrice, PanelTanks, PanelCarsSum) from only the DataAccessManager, even when _idConfig points at an existing configuration. The saved ID lists are never consulted when the panel opens. So a reopened config shows everything ticked, and saving writes back "all". That is the bug.

I'll give Fill an optional predicate and default it to "check everything", so new configs behave as before. Each panel constructor gets optional saved ID strings. A small helper tests membership in the stored comma-terminated form like "3,7,", and treats a null string as "no saved setting, tick all". LoadPanel then loads the config via GetConfig when _idConfig > 0 and passes the matching fields to each panel. Type 3 uses OrgsID, type 4 uses OrgSum, type 5 uses OrgIDTransaction, type 6 uses TanksID, and the default type uses CarsID. For type 1, a saved Is_All == 1 keeps the plain all-ticked panel. Splitting on commas rather than doing a substring match matters, so that id 3 does not match "13,".

The test should create two controllers and save a type-1 config with only the second one ticked. It then reopens the config by id, saves without touching anything, and asserts that ControllersID is still just that controller followed by a comma. It finds the list by walking the panel for the group box captioned "Контроллеры".